In the attachment-handling method that builds copies of an email's attachments, the temporary file path is built the same way in three separate places: inline images, non-inline images and ordinary files. Each one combines the attachment folder with the file's base name, an underscore, a random number and the original extension. This duplication makes the naming rule easy to change in one branch and forget in the others. The naming rule should live in one place, and every branch should produce exactly the names it produces today.

Right now each branch of the attachment loop builds its own path with Path.Combine over AttachmentPath, the name from Path.GetFileNameWithoutExtension(Attch.fileName), "_", ObjRandom.Next() and Path.GetExtension(Attch.fileName). That is the image branches for .jpeg/.gif and similar, their else branch, and the outer else for normal files. The three expressions are identical, so nothing is wrong in behaviour. It is a maintenance risk: any change to the naming scheme has to be copied three times.

I'll pull this into a small private helper on the same class that takes the file name and returns the combined path, with a short doc comment saying what the name looks like. It stays an instance method because it uses the AttachmentPath and ObjRandom fields. A local lambda or a static utility would be alternatives, but a private method next to GetAttachments fits the existing style and keeps the fields reachable. Each call site just assigns its variable (InlineImage, NonInlineImage, Normalfile) from the helper. The try/catch blocks, the Save calls and the list additions stay as they are.

Edge cases keep their current behaviour. A name with no extension still gets only "_" plus the number. ObjRandom.Next() is still called once per attachment, so different paths per call are as likely as before. No other file should need changes. A test should check that the helper's result sits in AttachmentPath, starts with the base name plus "_", ends with the original extension, and has only digits in between.